The form's application-wide message filter does key-shortcut work for every window message, not just key presses. It should ignore non-keyboard messages at once, never fail on them, and do as little as it can per message, since every message in the app passes through it.

Right now PreFilterMessage builds keyData by casting m.WParam to int and OR-ing in ModifierKeys before it checks whether the message is WM_KEYDOWN or WM_SYSKEYDOWN. For mouse, paint and other messages, WParam is not a key code. In a 64-bit process the explicit IntPtr-to-int conversion probably throws OverflowException when the value is outside int range. Even when it doesn't throw, the work is wasted on a hot path. So I'll return false first for anything that isn't one of the two keydown messages, and only then compute keyData.

For real key presses I'll also swap the order of the remaining checks. IsShortcut over _menuStrip.Items is a plain walk of the menu. FromChildHandle(m.HWnd)?.FindForm() looks up a control by handle and climbs its parents. Most keystrokes aren't shortcuts, so testing that first skips the handle lookup. The result is the same because both conditions are still required.

Tests should check three things:
- A non-key message with a large WParam returns false without throwing.
- A shortcut key aimed at a different form is not consumed.
- A non-shortcut key returns false.

Separately, a `using CalnoVia.Menus` directive goes away in another file. It is probably unused now, but that still needs a look.